When I connect to the board over TCP from the main window, the connection log and the Connecter/Déconnecter button do not behave reliably. Messages such as "Données Envoyées" or a connection error can come from the link's own threads, and touching the window from there is not allowed. The UI can end up out of step or fail. Connecting, a refused connection, sending a command, disconnecting and reconnecting should all log the right messages and leave the button in the right state. The link should also know which connection type the settings selected.

The connect routine reads etd_conf.type_con. A value of 1 selects the network link with AdresseIp and Port, and any other value selects the serial link. The Connection object itself is never told which type was chosen, so I set Connection.T_CON from etd_conf.type_con before branching. That assignment comes before the existing null check on Connection, so I still need to confirm that Connection is always set when this code runs. The handlers ConnexionFermee, ConnexionOuverte, DonneeEnvoyer and ErreurSurConnexion append to txtRecu and toggle btConnect directly. When the link raises these events from a worker thread, that is a cross-thread access to WinForms controls.

I make each handler check InvokeRequired and, if it is true, re-post itself with BeginInvoke and return. The error handler is re-posted with its own delegate type, TcpClient.ErreurHandler. I prefer BeginInvoke to Invoke so the link's thread never blocks waiting on the UI thread, which could deadlock while the form is closing the link. When a handler is already on the UI thread, it still runs inline, so events raised synchronously during OnConnect appear in the log right away and in order. The existing rule stays the same: a line break goes between messages, never before the first one.

A test should drive the real form. It connects to a port with nothing listening and expects the error line. Then it connects to a fake board and expects "Connexion Ouverte" with the button showing "Déconnecter". Sending the GBF command should make the board receive "!GBF ON" and should eventually log "Données Envoyées". That last check has to wait with pumping, because it arrives asynchronously. After disconnecting, the log should end with "Connexion Fermée" and the button should read "Connecter". A reconnect should then reach the board as a second connection.